The state names that the sync services report for folders and cloud copies are being renamed to clearer ones, and the set of suggested cloud actions is being narrowed so that it no longer includes a separate reconnect. The folder and cloud rows in the FloSync view still test the old names, so they must follow. The aim is that everything a user sees stays as it is: the same status words, the same red and alert colouring, and the same Connect and Unlink this PC menu items. The view should just speak the services' new vocabulary.

Today the folder status word switches on FolderHealth: Paused shows "Original missing" or "Paused", and Running shows "Setting up", the folder's own "Syncing…" text, or plain "Syncing". The cloud copy row offers no actions in the server window, for a copy whose state is CloudCopyState.Off, or while it is connecting. An unallocated copy offers Connect to managers unless its suggested action is CloudAction.Reconnect, and offers Unlink this PC when the action is Disconnect. The row's alert flag and its problem flag both compare against CloudCopyState.Problem.

The services are renaming these members: the running health becomes Syncing, the off cloud state becomes NotInstalled, and the problem state becomes Error. The suggested actions come down to None, Connect and Disconnect. Since these are plain renames, I map each old test to its new member and leave the logic around it alone. The Syncing arm keeps its setting-up check and its "Syncing" prefix test, and the alert and problem flags keep their shape with Error in place of Problem.

The Reconnect guard needs more thought than a rename. Once Reconnect is gone there is nothing to compare against. Keeping some other value there would silently hide Connect, so the right condition is simply the manager check. That matches what users get today whenever the action was not Reconnect. I'll rewrite the comment so it says that Connect needs manager rights, that unlinking does not, and why nothing holds Connect back. The "off" wording in the comment above the action block now means not installed, and I should check it still reads right.

Sibling partial files of the view are moving in step with other renames: phone read status, access target kind, Resilio removal states, people filters, copy wizard steps, and the folder-status-line tuple, which now has Line and Error. This file still reads FolderStatusLine through Item1 and Item2. That is probably still the line and the error flag, but it needs a check against the new tuple order. Tests should pin down that each folder health still produces the same word, that a not-installed or connecting copy gets no menu, that a manager sees Connect on an unallocated copy, and that an error copy is flagged red and not alerted.